GetSourceBlock throws a NullReferenceException when an import row lacks the table-index param, or when its value has no configured pair. Either case should simply mean "no block matches", so that bad or partial import data doesn't crash block lookup.

Right now GetSourceBlock takes the first entry in importRowData.ParamsData whose Id equals tableIdKeyParamConfig.ParamId. It reads .Value from that entry without checking it, then takes the first pair in ParamValues with that value and reads .BlockId from it, also without a check. The summary comment even says the caller must guarantee both lookups succeed. Both are FirstOrDefault calls, so if the param is missing or the value is unmapped, the method dereferences null and throws inside what is meant to be a predicate. Since callers probably use it inside a LINQ filter over blocks, one bad row would abort the whole scan.

My fix is to return false early when importTableValue is null, and to require gotValuePair to be non-null before comparing BlockId. I prefer this to throwing a clearer exception because a predicate that matches nothing is the natural result here. I'll also rewrite the doc comment to match. Tests should cover three cases: a row without the param returns false, an unmapped value returns false, and a mapped value still matches only the block whose ID is that BlockId.